Two problems show up in the selective colour adjust form. Moving the lightness control changes saturation in the preview, and moving the saturation control changes lightness. Separately, the Screen1 control stays disabled or stale in colour preview mode even after an image is loaded. Each slider should affect only its own property, and Screen1 should be usable whenever an image is loaded.

The call to imageDisplay.updateLchAdjust passes SaturationVal and then LightnessVal as its last two arguments. The swapped behaviour in the preview suggests the method expects lightness before saturation. Because both values are numeric, the compiler cannot catch the wrong order. I still need to check the updateLchAdjust signature to confirm the parameter order. Once confirmed, I swap the two arguments at this call site. I leave the other callers and the method itself alone. A test should set only lightness and check that saturation in the output stays unchanged, then do the reverse.

In the enable-state refresh, Screen1.Enabled is assigned only when Preview.Checked is false. In colour mode it keeps whatever state it had before, and if it started disabled it never turns on. I assign isImageLoaded unconditionally. I still need to check whether anything else relies on Screen1 staying disabled in colour mode. A test should toggle Preview with and without an image loaded and assert that Screen1.Enabled matches isImageLoaded each time.